The member emitter's signature uses meaningless parameter names (x, y, args), and "args" is misleading because it holds a method table entry, not arguments. Give the parameters descriptive names consistent with the neighbouring emitters and Guard, so the code reads clearly, without changing the output.

EmitMember takes a DefinitionNode, a CodeWriter and a TableBuilder.MethodEntry, currently named x, y and args. It writes the argument list only when SmallTag is positive, then a line break. It then writes the access keywords: StaticFieldNode gets Guard.WriteMemberModifiers, and everything else gets WriteFieldModifiers. After that come a keyword, the class name segment and the node's modifiers. The name "args" is the worst of the three, because it reads like the argument list that ArgumentEmitter writes rather than the entry it is built from. I'm renaming the parameters to node, writer and type in EmitMember. I prefer "type" to "definition" here so that the name matches what Guard's WriteFieldModifiers and WriteMemberModifiers now call the same entry.

This is purely a rename, so every branch and every call stays as it is. The one risk is callers that pass named arguments using the old names. I still need to search for those, because they would stop compiling. A test should confirm that the emitted text is identical both for a StaticFieldNode and for a non-static member, with SmallTag zero and with it positive.